Onboarding has three faults that nothing guards against. If a Wi-Fi scan fails, for example because the phone's Wi-Fi is off, periodic scanning stops for good and new plugs are never found. On iOS, changing a device option's type does not refresh its picture. Starting setup without home Wi-Fi data throws instead of ending with the invalid-setup-data error. These paths should behave correctly. They need tests that fail today and pass once fixed, and the iOS device list should show no loading hint over its options.

Today the scan routine raises ScanBegun and then awaits NetworkService.ScanForNetworksAsync with nothing around it. If that call throws, the countdown restart that follows never runs, so no later scan happens. In the iOS ChooseDeviceModel, the DeviceType setter announces DeviceType and Title but not Image, even though Image is derived from the type. The onboarding run in ConfiguringDeviceViewModel iterates whatever ConstructOnboardingTasks returns, and that is null when the Wi-Fi data is missing, so the loop throws. Those fixes go into the service, the model and the view model. Alongside them I add tests to the onboarding test class that pin each behaviour down.

For the scan, I use a small WifiOff fake of INetworkService whose ScanForNetworksAsync always returns a faulted task and whose ScanInterval is one second. I set the world's scan interval to one second, start the app, register the fake as the singleton, count ScanBegun events, and wait up to ten seconds for at least two. A single scan would not prove the countdown restarts after a failure, so two is the threshold. The fake is registered after Start, which probably works because the service resolves its network service lazily. That assumption needs a check.

For the missing Wi-Fi data case, I prepare ConfiguringDeviceViewModel with only a device Wi-Fi whose SSID is the legacy one, and then call RunOnboarding. The test waits up to five seconds until IsSetupInProgress is false, then asserts the subtitle is ErrorInvalidSetupData. This fixes the intended outcome: with no task list, the setup check alone runs so its error is shown and the run can be retried. Ending silently would not be enough.

For iOS, one test collects PropertyChanged names from both ChooseDeviceViewModel and a ChooseDeviceModel option. It calls ViewAppearing, sets the type to Glass, and asserts that ShowLoading was never raised and that Image was. Checking the raised notifications rather than reading property values is deliberate. Image is computed from the type, so reading it would pass even with the bug; what the list depends on is the notification. The blacklist locking in the service has no test here, since a race is hard to reproduce reliably.